In BranchSummary, the repository monitor is held in a field named just "m", and the constructor parameter is named the same. That single letter tells a reader nothing. It is hard to follow where the "view all" link gets its monitor id. The field and parameter should have a descriptive name so the class is easier to read and maintain. Behaviour must not change.

BranchSummary keeps the RepositoryMonitors_Extended it is built with in a private readonly field called "m". The constructor parameter has the same one-letter name. The field is read when the "view all" row is built: if the states array holds more entries than branchCount, the link points to RepositoryMonitorStatesPage.BuildUrl with the monitor's RepositoryMonitor_Id. The class also has a field named branchCount, a field named states, and a regex named defaultBranchRegex. Next to those, "m" is the one name that doesn't say what it holds. I'll rename both the field and the parameter to "monitor". The assignment keeps the "this." prefix, so it still reads unambiguously. Adding a prefix or suffix would break the pattern the other fields use, so a plain word is the better choice.

This is a pure rename, so logic stays the same: the branchCount cap with int.MaxValue for null, the sort with master/default first, the extra state kept past the cap, and the URL built from RepositoryMonitor_Id. The parameter is positional, so callers elsewhere probably don't need edits. Still, I should search for named-argument uses of "m" when constructing BranchSummary, and for any other reference to the field in this class. A compile is the main check. Any existing test of the "view all" link should keep passing unchanged.